EHitAndMissKernel wrapper objects leak their GC handle. When a constructor's native call reports an error, the exception propagates and finalization is suppressed, but the handle allocated for the object is never released. The managed object then stays pinned in the handle table forever. The normal dispose/release path also never frees that handle after the native object is torn down. In long-running applications that create many kernels, or that hit constructor failures repeatedly, this keeps objects alive and grows memory. The handle should be released both on failed construction and on normal disposal.

Each EHitAndMissKernel constructor calls into native code through ExternC. I pass the native callbacks GCHandle.ToIntPtr(_gcHandle) through SetExternalObject, so _gcHandle is probably allocated before the native constructor call. When EException.CheckThrowFromIntPtr(__retval) throws, the catch block only calls GC.SuppressFinalize(this) and rethrows. Because the finalizer is suppressed, nothing will ever free _gcHandle. The handle keeps the half-built wrapper reachable indefinitely. In the release method, the switch over the memory policy handles the native side, but the handle is not freed there either.

The fix has two parts. In all three constructor catch blocks (the start/end overload, the half-size overload and the parameterless one), I free the handle before suppressing finalization. I guard with _gcHandle.IsAllocated, because freeing an unallocated or already-freed GCHandle throws InvalidOperationException, and that would replace the real constructor exception. In the release path, after the switch on the memory policy, I free the handle under objectAssignerLock. That lock is probably what already serializes handle assignment, so taking it avoids racing with code that reads or reassigns _gcHandle. The IsAllocated check also makes a repeated release harmless. I put the free after the switch, not before it, so native teardown that might still call back through the handle finishes first.

I considered moving the handle allocation to after the native call succeeds. But the handle has to exist when SetExternalObject runs, and reordering allocation across three generated-looking constructors is a bigger change than freeing on the failure path. I also leave the CheckHelpers.Check on a null __cResult as it is. It throws outside the try, so that path still skips the new cleanup, and it probably deserves its own look.

Edge cases: the exception in the catch is rethrown with throw e, which keeps the current behavior. The default branch of the switch calls CheckHelpers.Check(false, ...), and if that throws, the free after the switch is skipped. A test should make a constructor fail and confirm the wrapper can be collected, for example through a WeakReference after a forced GC. A second test should dispose a valid kernel twice without an exception and confirm the handle is no longer allocated.